The accessibility navigation script throws a null reference error every frame when no child screen was active at startup. It also throws one when Enter or Space is pressed with nothing selected. It should quietly wait until a screen becomes active and then behave normally.

Update reads selectedScreen.selectedItem straight away. The old comment says selectedScreen is only set in Awake when some child screen is active. So if every screen starts disabled, each frame dereferences null. The confirm branch has a similar gap: it calls selectedItem.OnInvoke(0) on Return, Space or KeypadEnter even when the screen has no selected item. The slider branch already checks selectedItem first, so that path is fine.

My plan is to return early from Update while selectedScreen is null. I'll also add the selectedItem check to the confirm condition rather than wrapping the whole key-handling block. That way SelectNext and SelectPrev can still run on a screen that has nothing selected yet, assuming they handle that case, which I still need to verify. The early return only helps if something assigns selectedScreen when a screen is enabled later. That probably means the screen's enable hook has to notify this component, so I need to wire that up too. Tests should cover three cases: a frame with no active screen raises no error, confirming with no selected item does nothing, and enabling a screen afterwards restores navigation.